The UI test for a wrong key builds its fixed-salt encrypted file by hand. It repeats the salt bytes, the key-derivation setup and the encryptor call that the crypto operation tests already have. Those settings should live in one place, so the two test suites cannot silently drift apart.

Right now the wrong-key UI test declares its own salt of 1 to 8 and opens a file stream. It writes the salt length as four bytes from BitConverter, then the salt, then runs a RijndaelEncryptor with an Rfc2898DeriveBytes for "right" at 1001 iterations. CryptoOperationTests already holds the same salt and an Encrypt helper that builds that same derive-bytes setup. That is two copies of the parameters, and if one copy is changed the other silently keeps the old values. I'll make the salt and Encrypt internal in CryptoOperationTests and use them here. The file becomes the length prefix, the shared salt and the encrypted bytes, written in one File.WriteAllBytes call.

I could move the helper into a new shared utility class instead. But it fits with the other crypto tests, and internal access is enough inside one test assembly. Once the file stream and Rfc2898DeriveBytes are gone, the System.Security.Cryptography using falls away. The salt has to stay fixed, because the comment says a wrong key passes the padding check for about one salt in 256. The test still has to pin down that opening the file with "wrong" shows an error form rather than a MainForm.